When the PBX connection drops, the call operator program dies instead of staying up and letting the echo timer report "Restart Application". A failed poll should be logged and shown to the user through the echo. It should never crash the whole process.

The poll callback catches any exception and records its message in str_poll_exception, which the echo picks up on its next tick and reports as fatal. It also writes the error to the console and the event log. It then rethrows. This callback runs on a thread-pool thread, so no caller exists to catch that rethrow. The runtime treats the exception as unhandled and ends the process. The echo never gets to show anything, which defeats the purpose of recording the message. The fix is to drop the rethrow and keep the logging and the str_poll_exception assignment as they are. I also need to fix the comment, which currently describes the rethrow.

Wrapping the callback at some higher level is not an option, because there is no caller on this thread. A test has to run the program in a separate process, since the test host swallows pool-thread exceptions. The test kills the stub PBX and brings it back on the same port. It then checks four things: the echo reports "Restart Application", the form is still visible, the console shows "PollCb Caught Exception", and the process has not exited.